On stacked bar charts the value axis is scaled wrongly. Each bar stacks the segments of one category, but the chart's maximum is taken from a different total. Bars can run past the edge or be squeezed too short. The maximum should follow the tallest stacked bar.

MaxValue computes the raw maximum on first read and caches it in iMaxValue, then adds a step so the longest bar stays clear of the edge. For stacked charts it groups DataItems by Typ and takes the largest sum. A stacked bar, though, is one category (Text) with one segment per Typ. So the tallest bar is the largest per-Text sum, not the largest per-Typ sum. Summing by Typ adds one series across all categories, which can be larger or smaller than any real bar. I want to change the grouping key to Text and correct the doc comment to match. I am not building a separate per-category structure, because the existing GroupBy/Sum/Max chain already does the right thing once the key is fixed.

The non-stacked path and the empty-list case (0 + 5 = 5) stay as they are. Because the value is cached, a test has to fill DataItems before the first read. It should use two categories with two types each, arranged so the largest per-Text sum differs from the largest per-Typ sum. The test then asserts that MaxValue equals the per-Text maximum plus the step.